Each test that starts the player runs in the same process, so the game's static fields (singletons, flags such as SearchingMap.stop) keep whatever an earlier start left in them. In Unity every start is a fresh process. Tests therefore leak state into each other, and the online tests have to reset SearchingMap.stop by hand. Starting the player should bring the game's statics back to their first-start values on its own.

Start resets Engine and StandIns, sets the persistent data path, registers scenes and loads scene 0. It does nothing about static fields in the game's own assembly. Anything the game assigns to a static, like a found search setting SearchingMap.stop, survives into the next TestGame. The online tests work around this today with a NewGame helper and a Dispose that clear one flag. That covers only the fields someone has already noticed. A general fix belongs in Start. On the first call I load the "Game" assembly by reflection and walk its non-generic types. I record every static field that is not a literal, not readonly and not compiler-generated, together with its current value. On each later call I write those values back before Engine.Reset runs.

I keep only values that are null, strings or value types. A reference object I captured would be the same live instance that later mutates, so restoring it would bring back nothing useful. Snapshotting at the first Start assumes nothing has run game code before then. Type initializers that only run later would probably escape capture, and that still needs a look. Once this is in place, the online tests drop IDisposable and NewGame and just create a new TestGame. A good test sets a game static, starts again and checks that it is back.